Windows that show a 3D model (main screen, the three fashion screens, the strengthening hub, pet main and pet view, skills) get their model through ModelViewSync. That code finds the open window with an older GUI type enum, while windows now register under a different id table. Other managers use yet more schemes. When the two numberings differ, the lookup returns null and the model never appears. Every window lookup here should use the same ids the windows register with, so the right window always receives its model.

Right now ModelViewSync switches on iInGUI and, for each case, calls Control.guiManager.FindGUI with a GUIType value: GUIType.MAIN, GUIType.ACTIVTIY, GUIType.PET, GUIType.PET_VIEW and GUIType.SKILL. For 61 to 63 it casts iInGUI to GUIType. If a window is found, the loaded character goes to it, either through an IdleSwitch or through SetModel. Windows such as ActivityMainGUI, though, set gdata.id from GUIDef, and the senders put a GUIDef id into iInGUI. ActivityMainGUI uses its own gdata.id, and PetManager now uses GUIDef.GUI_PetGUI. So the request is tagged in one numbering and the lookup is done in another.

The fix is to look each window up by its GUIDef id: GUI_MainGUI, GUI_ActivityMainGUI, GUI_PetGUI, GUI_PetViewGUI and GUI_SkillGUI. For 61 to 63 I pass iInGUI itself, because the value already is the id of the fashion window that asked, and the enum cast only adds a second meaning. I could keep GUIType and map it onto GUIDef, but that keeps two numberings that have to stay in step. The managers are moving to GUIDef as well: PetManager, PlayerManager, SceneManager and DigManager drop GUIType, GUIID and EGUIName. A single table is simpler than any bridge. I also rewrite the comment above the switch so it calls the case values GUIDef ids and no longer describes a cast.

The case labels remain numeric literals (0, 54, 55, 61 to 63, 111, 112). They only route correctly if those numbers equal the GUIDef ids the senders use. For example, ActivityMainGUI sends GUIDef.GUI_ActivityMainGUI and expects case 54. I still need to check GUIDef to confirm every literal matches. If one does not, that case would quietly never fire. It is probably worth switching the labels to GUIDef constants later, if they are constants.

Case 111 has a fallback I want to keep. If the pet window is closed, the model goes to the pet panel inside the activity window, activity.petGUI. That second lookup also has to use GUI_ActivityMainGUI, or the fallback breaks on its own. With (GUIType) gone from cases 61 to 63, FindGUI must accept a plain int id. I need to confirm that overload exists, and that the GUIDef ids are ints, or these calls will not compile. Any other caller that fills iInGUI with a GUIType value would now miss its window, so I should search for remaining iInGUI assignments.

For testing, I would open each window and confirm the model shows up. That means the main screen, all three fashion tabs (weapon, clothes, headwear), the strengthening hub, the pet window, the pet view and the skill window. I would also close the pet window with the hub's pet panel open and check that pet models still land in the panel. Finally, I would check that a model arriving after its window has closed is ignored without an error.